The level editor's object class is hard to read because its locals and a couple of parameters carry meaningless names such as num, num2, flag, text and arg0. Anyone working on selection hit-testing, grid snapping, rotation snapping, colour and scale dragging, or the editor save/load path has to re-derive what each variable means from how it is used. I want these names replaced with ones that say what the value is, across this class and the related editor classes, with no change at all to editor behaviour or to the saved level format.

Right now the editor object class works correctly but reads badly. In the hit-test routines a float called num holds half the grid cell minus one and is used to build a box around pos. In the rotation snap an int num holds 45 and is multiplied by 2 to 7 to pick the snapped angle. The save routine builds its output in a string called text. Load uses flag and flag2 for the child-exists and next-exists answers. RecurseFindAll sums num and num2 without saying which is the next chain and which is the child chain. SmartCycle and SelectCycleVariableTest take a parameter named arg0 that is really a cycle direction passed on to CycleVariables.

The cause is simply naming. Each value has one clear meaning in its scope, so I can name it by that meaning: halfCell for the hit-test margin, snapStep for the 45-degree step, scaleRate, rotateRate and colorRate for the drag multipliers, newX and newY with snapSize and snapAdd in the placement code, saveStr for the save buffer, hasChild and hasNext in LoadEditorData, loadedId for the id read in the version-3 path, nameCompare for the CompareTo result, cycled in RecurseCycleAnims, and dir for the two cycle methods, matching the dir name RecurseCycleAnims already uses.

I am choosing a pure rename rather than restructuring. The four hit-test blocks repeat the same half-cell box test and could share a helper, and the long save sequence could be tidied. But either would mix a behavioural risk into a change that should be reviewable line by line. Keeping every expression, comparison and order of operations intact means the only question a reviewer has to ask is whether each new name is accurate. Shared logic can be pulled out later.

The edge cases are name clashes. Each new local must not hide a field or property the method reads. That matters most for names like classType, levelId, dir and cycled, and I still need to check the class and its bases for members with those names before settling on them. floatAngle in SelectRotateTest already shadows this.floatAngle. I leave it alone, since that is an existing pattern and not part of this rename. In SpawnByClassType and the objCounts loop the local becomes classType, which reads naturally next to gameplayClassType. For arg0 becoming dir, positional callers are unaffected. A caller using the named-argument form arg0: would stop compiling, so I should search for that, along with any overrides of the two methods in derived classes.

The same cleanup belongs in the neighbouring editor classes so the code base reads consistently. EditObjList's constructor and its tile-set recursion get the same treatment. So do EditorButtonBase's scroll-recentring and background-box sizing, and local names in game objects such as Disposalligator's SetState, StaticLoad and LoadContent. Those are all renames too, and some of the existing comments there already describe the values the new names should reflect.

Since nothing should change in behaviour, the test is about equivalence. The project has to compile. A level saved through SaveEditorDataObj, verbose and non-verbose, should be byte-for-byte identical to one saved before the rename. Loading that file should rebuild the same child and next structure and the same idLevel values. It is also worth a quick manual check in the editor: clicking near a cell edge selects the same object, snapped rotation still lands on 0, 90, 180 or 270, and dragging to scale, rotate or recolour moves at the same rate as before.